Two bugs in the SCPI command handling. A method whose UnitDescriptionAttribute has no ReturnUnit crashes on a null reference, when it should fall back to the unit built from its return type. And after a command runs, the publisher's session is left set instead of being cleared, unlike after a query, so state carries over between commands.

When resolving a method's return DataElement, the code casts unitDescAttr.ReturnUnit to UnitProvider and reads .Value directly. If ReturnUnit is null, or is not a UnitProvider, the cast gives null and the dereference throws. The comment there admits this and asks callers to supply a unit or disable units. Below that lookup, a null unitDE already skips the early return and reaches the fallback that builds an element from the return type. So I only need a null-conditional on unitProvider to send the missing-unit case down that fallback, which is less invasive than adding a separate guard branch.

In the command path's finally block, messagePublisher.Session is set to sessionId rather than cleared. The comment says the query path clears it, so I'll set it to null to match. Tests should check two things: an attribute without a ReturnUnit yields the type-derived element, and Session is null after a command completes, including when it throws.